The Harmony setup in the CEFixes patch classes uses one-letter locals, `h` and `i`, for the method being patched and for the patch method. Each local is reused for several targets, so it is hard to tell at a glance what each `harmony.Patch` call hooks and with what. I want these registration blocks renamed to say what they hold, in this file and in the matching CEFixesPatcher setup. Behaviour must not change. The point is to make future patch changes and debugging easier.

Right now `patch` looks up `SuppressionUtility.GetRunForCoverJob` with all four binding flags and stores it in `h`. If the lookup returns null it logs "Null runforcover" and then patches it anyway with the `MaybeCancel` prefix. After that it puts the `JobMaker.MakeJob(JobDef, LocalTargetInfo)` overload into the same `h` and prefixes it with `MaybeCancelMakeJob`. Nothing is wrong in how it runs. The name `h` just says nothing, and the reuse hides that two unrelated targets pass through one variable. I'll rename it to `original`, which is Harmony's own word for the method being patched. The other patcher file gets the same treatment: its `h` becomes `original`, and its `i` becomes `patchMethod`, since `i` there holds the `CEFixesPatcher` method used as the patch. Here the patch methods are built inline, so no second name is needed.

I considered splitting the reused variable into one local per target. I'm holding that back to keep this a pure rename with the smallest possible diff. The order of calls stays exactly as it is, including the null check that only logs and still goes on to `harmony.Patch`. Changing that order or guarding the null would change behaviour, so it doesn't belong in this change. No test can tell the difference. The only things to check are that the mod still compiles and that both prefixes still apply at startup.